The column-layout code in the CalraVia.SDC namespace stores the components it fetches for each column, and for each panel of a split column, in local lists named `wehp` and `wehp2`. The names say nothing about what the lists hold. That makes the splitter and single-column branches harder to read, and a reader has to work back from `GetComponentsInTheColumn` to learn what the lists are. Rename these locals to descriptive names so the intent is obvious, and leave the layout behaviour exactly as it is. No callers or public surface should be affected.

At present, both branches of the layout code call `GetComponentsInTheColumn`. In the split-column branch it is called once for `splitterCol.Panel1Id` and once for `splitterCol.Panel2Id`. In the plain-column branch it is called for `column.Id`. The result goes into a list called `wehp`, or `wehp2` for the second panel. Each list is used twice after that: once as the source of the `foreach` over `SDCComponent` items, and once in the check that its `Count` is at most 1 and that the out-parameter index is not -1. That check chooses between `_controlManager.AddControlToSplitContainer` (panel 1 or 2) and `_controlManager.AddControl` with `column.Order`. The meaning of `wehp` is unclear, so a maintainer has to trace it to see that it is simply the components of one column.

I'm going with `columnComponents` and `columnComponents2`. These names match what `GetComponentsInTheColumn` returns and keep the panel-1/panel-2 pairing visible, the same way `firstComponent` and `secondComponent` already pair up. I considered `panel1Components` and `panel2Components`. They would be more exact in the splitter branch, but the `else` branch reuses the same name for an ordinary column, and a single neutral name keeps both branches parallel.

Reusing `columnComponents` in the splitter branch and again in the `else` branch is allowed. The two declarations sit in separate sibling blocks, the same way `wehp` already does. I need to make sure every use in each block is renamed: the declaration, the `foreach` source, and the `Count` condition. I also need to confirm that no closure or later statement outside these blocks still refers to the old names. The compiler will catch any I miss. The out variables `firstComponent`, `secondComponent` and `visibleComp` stay as they are.

This is a purely local rename with no change in behaviour, so no new test is strictly needed. If there is coverage of layout construction, it should still pass without changes. In particular, it should confirm that a column with a single visible component still goes through the split-container or direct add path for the right panel, and that multi-component columns still do not.